The hub waystone's look still uses the old role names: `HubRole.None` for a player outside any party and `HubRole.Advanced` for the party leader. The rest of the game now uses `Solo` and `Host`, for example the waystone menu checks `PartyDoor.Role == HubRole.Solo`. The waystone visuals should use the same role vocabulary, so that solo, host and joined players each get the right inlay and light.

Today `SetRole` returns early when the inlay is missing or the role is unchanged. Otherwise it stores the role and switches the inlay and waystone light on for any role other than `None`. It tints `Advanced` with a deepened-to-bright `HubLook.HostGold` blend and every other role with a flat blue. The core, ember and glow colours then go into a `MaterialPropertyBlock`. Setup calls `SetRole(HubRole.None)`, and the comment there relies on a null `_role` so that first call always applies. The UI side already talks in terms of `Solo` and `Host`, so these two names are the only mismatch here. I am not changing the logic, only which enum members the checks read: `Solo` is the "nothing chosen" state and `Host` gets the gold treatment.

I could keep a translation layer between the old and new names. That would leave two vocabularies for one concept, so I would rather use the new names directly. Other enums in the project are being renamed in the same sweep, so I still need to check every remaining `HubRole` reference. A test should pin down four things. After setup, the inlay and light are off. `Host` turns both on with the gold core and ember. A non-solo, non-host role gets the blue hue. Calling `SetRole` again with the same role changes nothing.